The main window's code has a misspelled method name, LoadProdctAndLicenseInfo, and a child-form variable called companyDatagrid that does not describe what it holds. Other forms have similar misleading or misspelled names. These should be renamed so the code reads correctly, with no change in behaviour.

In the main form, the Load path calls LoadProdctAndLicenseInfo. That private method fills the status-bar product and licence details, and its comments cover the empty-UserName close during Load. The name is a typo. In the company branch of the button handling, CleanUp(btnCompany) runs and then frmCompany(this) is held in a variable named companyDatagrid, which suggests a grid rather than a child form. I'm renaming the method to LoadProductAndLicenseInfo and the variable to childForm. Both are private or local, so the only other places to update are the single call site in the load handler and the variable's Show call. Nothing else in this file should need touching, though I'll search the project for any other reference to the old method name.

This belongs with the same cleanup in the other forms. In frmForm10 the Load handler is still named frmForm5_Load, and the designer wires Load to it, so the handler and that wiring have to be renamed together or the build breaks. That work also includes the Companies/employees, tempComapnyId and element1/doc1 renames. Nothing here changes behaviour, so there is nothing new to test. A build, plus checking that the status bar still fills and the Company button still opens the company form, is enough.